The designer code across the display screens sets each control's label usage with a mix of enum member names (Set, Get, sdkUseStandard, enumSDKLabelName, FunctionLabel, LABELUSAGE_VARIABLE) that say little about how the localized label is actually used. On the trend display, the row of small image toggle buttons and the measure-cycle label are affected. I want every control to state plainly whether its label is shown as visible text or as a hover tooltip. Image buttons should get a tooltip, and captions should get text. This keeps the screens readable and maintainable, and keeps them consistent with the rest of the UI.

Right now this form's InitializeComponent gives every image toggle its LabelUsage as enumSDKLabelUsage.Set. That covers chkTrendAD, SS1, SS2, DAC, EC, AMP, TEM, ERR, IOUT, UOUT and ADR, plus chkFollowMode, btOpen and btSave. The one caption-style label, lblCMeasureCyle, uses enumSDKLabelUsage.Get. Set and Get read like access directions, not like a description of where the label ends up. That is the core problem. The same property on other screens uses yet other names for the same idea. So a reader can't tell from the designer code whether a control's localized label becomes its caption or something else.

What these controls actually need is clear from their own properties. The chkTrend buttons use Appearance.Button with an Image and are only 44 or 52 pixels wide and 20 high. chkFollowMode, btOpen and btSave are 20 by 20 and draw only an ImageList entry. None of them has room for a written caption, so the label belongs in a tooltip. lblCMeasureCyle is a plain label, 96 wide and anchored top-right, and its label should be rendered as its visible text. So I map every button to enumSDKLabelUsage.Tooltip and the label to enumSDKLabelUsage.Text. On the other screens, the headlines, descriptive labels, the LED controls and txtSynchronisationAmount all move to Text as well. That gives two meaningful values in place of a handful of unclear ones.

I considered a couple of alternatives. I could keep the old names and just document them, but that leaves every future reader decoding Set versus Get. I could also use Text everywhere for uniformity. That would be wrong for the image buttons, because any caption text would crowd or overlap the image in such small buttons. I also don't want to move this choice into code-behind. The designer is where these properties live today, and keeping them there means the forms designer still shows the intent.

I need to check a few edge cases. For the buttons that use ImageList with ImageIndex 0, 1 and 2, I still need to see how the control behaves when it gets a tooltip. Does it create its own tooltip, or does it expect a shared provider on the form? I also need to confirm that it leaves the Text property empty, so no stray caption shows up beside the image. For lblCMeasureCyle, I should check that switching to Text doesn't change how any runtime value written into the label is handled. Get might have implied different behaviour there, and I can't assume otherwise.

Other changes come along with this. Every designer file that assigns LabelUsage with one of the old member names has to use the new ones. Otherwise it probably won't compile, or it will silently keep meaningless values. The enum and the base control's handling of these values probably need matching updates, and that needs a look. AccessType and LabelType also use inconsistent names across these files (Easy, Standard, enumSDKAccessRead, READ_ACCESS_TYPE; Default, BaseLabel, LabelDefault, Normal). I'm leaving those untouched here and treating them as a separate cleanup.

A test should pin down a few things. The solution builds, and each affected form opens in the designer without errors. When the trend display is constructed, every image button carries its localized label as a tooltip and shows no caption text. lblCMeasureCyle shows its localized text. The headline and caption labels on the other screens still show their text exactly as before. A small reflection-based check could also assert that no designer file assigns LabelUsage anything other than Text or Tooltip.